When a seat's automatic IK link finding is turned off, a character sitting in it still gets its limbs snapped onto any IKTarget objects placed under that seat. Turning the setting off should stop this, so authors can control hand placement per seat. Seats with finding on should keep working as before.

In the seating controller, when a seat has fewer than two roots, the code calls GameObject.GetComponentsInChildren<IKTarget>() on everything under the seat object. That fallback does not check m_AutoFindIKLinks, so a seat with AutoFindIKLinks set to false still picks up stray targets. I plan to add the m_AutoFindIKLinks check to the same condition as numberOfRoots < 2, rather than adding a separate early return. That way the rest of the method keeps its flow. The comment mentions an inactive-including pass further down that may add targets this pass skipped. I still need to check whether that pass also needs the same check, because otherwise it could reintroduce the targets.

For the test, I'll put an IKTarget named "Hand" under both DriverSeat and PassengerSeat of SeatCar and switch off auto-finding on the first seat from GetSeats. Then I'll board. The IKController's m_AbilityTargets entry for LeftHand should be null. After pressing F2, which probably moves the player to the passenger seat with finding still on, the entry should be PassengerSeat/Hand. That covers both the off and the on cases.